The rate prompt's waits (before the first prompt and between prompts) are set in days, and fractional values are meant to work, but the fraction is silently dropped: 2.7 days behaves as 2, and half a day as no wait at all. The prompt should wait exactly the configured time.

Today `minDayToPrompInMilisecond` and `minDayUntilNextPrompInMilisecond` are computed as `(long)minDayToPrompRate * DateUtils.DayInMiliSeconds`. The cast binds tighter than the multiply, so the day count is truncated to a whole number before it is scaled. The old comment even admits this. The fix is to multiply first and cast the product. That keeps the fraction, and only sub-millisecond remainders are lost. `minDayToPrompRate` is probably a float, since `ConfigRate` is called with float constants, so the product is a float. Its precision at a few days' worth of milliseconds is coarse but harmless for a prompt delay. Rounding instead of truncating isn't worth it here. Negative inputs still truncate toward zero, as before.

`DateUtils` now lives in the global namespace and `Utils` is a class, not a namespace. So the `using Utils;` directive has to go, or the file won't compile. A test should check that 0.5 days gives half of `DayInMiliSeconds` rather than 0, and that whole-day values are unchanged.